When a player is alone in a room and uses "Switch team" from the pause menu, they should leave the room at once, get a fresh room and be shown the team choice again. Whatever team they pick, their car should spawn at that team's base. Today this path does not reliably work for a solo player.

The switch-team flow probably assumes other players are present. It likely leaves the room and waits on something that never arrives when nobody else is there, or it keeps the old team and spawn. I would have to check how the SwitchTeam button handler and the room rejoin logic act when PhotonNetwork.room.PlayerCount is 1. The alone case should skip any waiting or handover. It should leave, recreate the room, and bring back CanvasGame.s.panelChooseTeam so the team choice is fresh.

A test should join "Arena", press Escape to open the pause menu, and click SwitchTeam. Then it should run until the choose-team panel is active. A generous step limit such as 300 gives the leave and recreate steps time to finish. Finally it clicks Blue and checks that Game.s.client.curEntity.tf.position equals Base.blue.spawnTF.position. This pins down both that the player really chooses a team again and that the car respawns at the newly chosen base, not at its old spot.